When I run the daily consent search while the inpatient tab is selected, it does not search by what that tab is showing. It ignores the chosen department, doctor, ward and the "my patients" box. Searching from the inpatient tab should list the consents for the ward and filters chosen there, the same way searching from the exam tab already uses that tab's criteria.

PatientListCtrl.getQueryString(tabIndex) hands tab 5 off to the exam tab's own getQueryString. Every other tab, the inpatient tab (3) included, falls through to a table built from the current patient: registration number, visit date, department and visit type. So a ward picked in comboWard never reaches the daily search. The fix I want follows the exam pattern. PatientSelectTabInPatient gets its own getQueryString that returns a Hashtable with these keys: pid from textBoxSearchText, ordDeptCd, doctorId, wardCd, ordType "I", myPatient "Y" when chkMyPatient is checked, and drKind from the selected DocListVO. PatientListCtrl then routes tab 3 to it whenever that tab page has a control.

For the edge cases, an empty combo gives an empty string rather than a null dereference. A missing DocListVO or a null drKind also gives "". I still need to check that the key names match what the daily search service expects.

The test should pick the inpatient tab and set ward "72" with records stored in wards 71 and 72. It should then click btnSearch on the daily tab and assert that only pid 00012347 comes back.